In the slider–guide mechanism, the auxiliary direction vector is computed for the wrong kind of actuation: the piston (Embolo) case gets it and the other types do not. Separately, when the previous movement step drives entity e1 with any actuation type, the current actuation is relabelled as a piston. Both cases should respect the actual actuation type so the geometry solves correctly.

Right now, after `coord_punto_config[0]` is taken as the intersection of the guide line with the plane through the fixed pivot, `coord_aux` is set to a unit vector along the pivot-to-config-point azimuth only when `accionamiento.tipo == Tipo_acc.Embolo`. That seems inverted to me. With a piston the pivot-to-slider length is itself what is driven, so this fixed direction probably belongs to the non-piston types instead. Flipping the comparison to `!=` is the smallest fix. I still need to check what `coord_aux` is used for further down, and what it holds in the piston branch once it no longer gets set here.

The loop over the last movement's `accionamientos` sets `accionamiento.entidad = e1` and forces `tipo = Tipo_acc.Embolo` whenever any actuation targets e1. A rotational or other drive on e1 therefore gets turned into a piston. I'll also require `acc_aux.tipo == Tipo_acc.Embolo` there, rather than copying `acc_aux.tipo`, because the existing branch is only meant to handle the piston case. Tests should cover a piston actuation and a non-piston actuation on e1 in the previous movement, and check that the computed type and the `coord_aux` usage come out right for each.